The Halloween main-menu widget still writes Unity types with their full names, such as UnityEngine.HeaderAttribute and UnityEngine.Time.deltaTime. The result is noisy and inconsistent with the rest of the codebase. It should read in the usual short form with no change in behaviour.

UIMainMenuHalloween labels its inspector fields with UnityEngine.HeaderAttribute("Halloween") and UnityEngine.HeaderAttribute("Halloween Rating"). Its countdown adds UnityEngine.Time.deltaTime to timer while secondsLeft is positive and resets timer to 0 once it reaches 1.0f. The class already derives from MonoBehaviour unqualified, so the UnityEngine namespace is probably already imported. That makes the qualifiers redundant. I will write [Header("...")] and Time.deltaTime. C# resolves Header to HeaderAttribute, and the compiled result is the same.

The same cleanup is being done in the network request coroutines, where GameCore.Common.ActionManager and StateMachine lose their namespace prefix. I do it here too rather than leave one style in some files and another elsewhere. The risk to check is name clashes. I need to confirm that no other type named Time or Header is visible from GameCore.UI.MainMenu or its usings. If the file compiles and the inspector still shows both headers, nothing needs a dedicated test.